When a vserver has more than one aggregate, the refresh of its aggregates joins every known aggregate name into a single comma-separated string. So the query probably matches no aggregate, or the wrong one. Refresh should ask for each known aggregate by name, so vservers with several aggregates keep correct data.

Right now the refresh code builds its PowerShell arguments with String.Join(",", dataVServer.Aggregates.Keys.ToArray()). The script gets one string like "aggr1,aggr0_cluster1_01" and not a list of names. With a single aggregate this still works, which is probably why the NFS repository test never caught it. I want to pass the key array itself as one argument, so the script gets a real array and can match each name. The comment above it also talks about a joined string, so I need to update it. It still holds that refresh returns only aggregates the vserver already lists and never discovers new ones.

To pin this down, I make the existing autogrow test harsher rather than adding a new one. It edits the lab's storage.json and adds a second aggregate, "aggr0_cluster1_01", to svm1 on cluster1. Then the wizard's refresh has to ask for both names. I should check that the simulated storage side, which may be among the other changed files, reads an array argument and not a split string. Otherwise the test would pass for the wrong reason.